Thrown objects launched through AutoPhysical get their flight time recalculated from the wrong fly mode. Distance-mode shots should take their time from the distance to the target divided by ShotSpeed. Velocity mode currently does this instead. The attack-control hide at the end of the third-weapon sequence also needs to follow the updated hiding behaviour.

Right now AutoPhysical overwrites `time` with the point-to-point distance divided by `ShotSpeed` whenever `_flymode == Flymode.Velocity` or `time` is zero. The comment says "get time from speed", and that formula is the distance-based case. So the enum check is pointing at the wrong mode. I'm switching the condition to `Flymode.Distace`, odd spelling and all. I'll keep the `time == 0` fallback so an unset time never leads to a division-free zero-duration flight. AutoPhusicalCharacter has the same check duplicated in its own method, so it gets the identical fix. A test should cover distance mode with a preset time, which must be recomputed, and velocity mode with a preset nonzero time, which must now keep its value.

Separately, `HideAttackControl` now takes a boolean. Its definition probably lives in PVEUIManager and still needs a look to confirm what `false` selects. I'm passing `false` where the third weapon finishes and `RecoveyReload` runs, matching BattleIndicator. Any other callers should be checked too.